The explosion script and several GUI and control scripts are cluttered with casts that do nothing: an `as Collider` on something that is probably already a Collider, explicit `(bool)` on Unity objects, `as GameObject` on `gameObject`, and `(float)` before `Screen` sizes. They make the code harder to read. We want them gone, with behaviour exactly as it is now.

In the explosion coroutine, the damage loop sends `ApplyDamage` upwards through `(hit as Collider)`. The element comes from the `OverlapSphere` result, so it is probably already a Collider and the `as` only adds noise. The force pass and the emitter check wrap `hit.rigidbody` and `this.particleEmitter` in `(bool)`. A Unity object already converts to bool implicitly, and that conversion also treats destroyed objects as false. The explicit cast calls the same operator, so dropping it changes nothing. I am not switching to `!= null`. Unity overloads that too, but the bare condition is shorter and keeps the same test.

The same cleanup goes into the other scripts. `(base.gameObject as GameObject)` becomes `base.gameObject`. The `(float)` casts on `Screen.width` and `Screen.height` go wherever the other operand is already a float, or the value is passed straight to a float parameter. I must keep the integer division in `Screen.width / 2`. It truncates before the subtraction either way, so the centring offset (250 for width 801) stays the same. A test should check that damage values, explosion force, emitter timing and the GUI layout positions are unchanged.